The internal property on PdfAnnotation that exposes an annotation's own COS dictionary is named DeleteActivity. That name says nothing about what it holds, which makes the forms and annotation code that reads and writes /Annots, /Kids, /Parent and /P hard to follow. It should get a name that says what it holds, with behaviour unchanged.

PdfAnnotation keeps its dictionary in a private field called previousValues. It exposes that field through the internal property DeleteActivity and also through the public CosDictionary. Call sites use DeleteActivity to look up widgets in a page's Annots array, to add widgets to a field's /Kids, and to set /Parent and /P. Here it is used to find which page holds a field's widget, including the fallback that casts to PdfCosDictionaryContainer. The names are misleading, so I'm renaming the property to AnnotationDictionary and the backing field to annotationCosDictionary. That matches the constructor parameter, which is already named annotationDictionary.

I'm not merging this property into the public CosDictionary. That one is get-only, while the internal property has a setter that other code may rely on. Every reference has to move: here, the widget collections, PdfAnnotationCollection, the screen-annotation /AN setter, and probably other files, so a full-solution search is needed. Since this is a pure rename, existing tests for widget page lookup, /Kids linking and /Annots insertion should pass unchanged, as long as everything compiles.